The DsAuftrag partial class still refers to the function and cylinder-type enums through the old `Common.Enums` qualification. The enums are no longer reached that way, so the class no longer builds against the rest of the data access layer. I want these references to resolve against the enums as they are now imported. The behaviour must stay the same: the inside/outside combination, the major/minor lock comparison and the group-level deviation check. Nothing user-visible should change. This matters because the whole assembly is blocked until this class compiles again.

Three places in this class name the enums with the full `Common.Enums.` prefix.

- `GetEFunction` builds an `EFunction` value from the two flags. `SchliesstInnen` ORs in `Inside` and `SchliesstAussen` ORs in `Outside`, starting from `None`.
- The major/minor comparison casts the minor row's `ZylinderTyp` to `ECylinderType`. It returns False when major locks a side that minor leaves open and the type is in a specific list: E, EE or ME for the outside case, and E, EE or EM for the inside case.
- The deviation check does a `Select Case` on `ZylinderTyp`. I and IE compare only the inside flag, U only the outside flag, and D both flags.

The logic is fine. The problem is the qualification.

The neighbouring files are moving the same way. The `ESchliessungsArt` cast now goes through `DataAccessLayer` instead of `DAL.Common`. An import switches from `Common.TableValues.AnlagenKopf` to `DataAccessLayer.TableValues.AnlagenKopf`. The `ECylinderType` enum, wherever it now lives, is gaining the half- and double-cylinder kinds that this `Select Case` uses. So the enums this code needs are probably reachable by their bare names through the file's imports, and `Common.Enums.ECylinderType` / `Common.Enums.EFunction` either no longer resolve or resolve to the wrong type.

I could switch the prefix to a new fully qualified path. The rest of the file, though, already relies on imports for its types. Using bare `EFunction` and `ECylinderType` keeps these references consistent with that and stops them breaking the next time a namespace moves. I still need to confirm that exactly one `EFunction` and one `ECylinderType` are in scope through the imports. If both an old and a new copy are imported, the bare names become ambiguous, and I would have to qualify after all.

There is one VB-specific trap. In `GetEFunction` the local variable is called `eFunction`, and VB identifiers are case-insensitive. After unqualifying, `EFunction.None`, `EFunction.Inside` and `EFunction.Outside` are spelled the same as the local. I believe VB's rule for a local whose type has the same name lets `EFunction.Inside` still bind to the enum member here. The compiler has to confirm that. If it complains, renaming the local is the minimal fix, and the public `GetEFunction` signature would not change.

The other edge case is the cast. The `CType` from `ZylinderTyp` and the `Select Case` both depend on the numeric values of `ECylinderType` matching what is stored in the `ESchliessungen` row. If the enum's members are ordered differently from the old one, the mapping shifts silently. The newly appended I, IE, U and D also need to line up with the stored codes. I should check the member order against what the database holds, because that affects behaviour even if the code compiles.

A test should pin down the behaviour:
- `GetEFunction` returns None with neither flag set and `Inside Or Outside` with both set.
- The comparison returns False for major locking both sides and minor locking only inside on E, EE and ME, and True on a type outside both lists.
- For U, a function locking only outside is not deviating from a group function that locks both sides.
- D flags any mismatch in either flag.